The integer-to-JoinType lookup compares against bare literals 0 through 5. These can silently drift from the values each join type is declared with. The mapping should be tied to the named values so it stays correct and readable if the numbering ever changes.

Right now the static lookup switches on the raw integers 0 through 5 and returns REFERENTIAL, INNER, LEFT_OUTER, RIGHT_OUTER, FULL_OUTER and TEXT_TABLE in that order. Any other value returns null. The numbers carry no meaning on their own. If the enum-like class ever reorders or renumbers a member, this switch keeps returning the old mapping with no warning. I want each case label to be the named integer value for its join type, so the mapping reads as a correspondence and not as a table of magic numbers.

This only works if those names are compile-time constants, because C# case labels must be constant. So the declarations they point to probably need to be const ints, and that needs a check where the members are defined. The default branch still returns null for unknown values. A test should feed each named value and confirm it gives back the matching JoinType. It should also confirm that an out-of-range value such as -1 still yields null.